The delete handlers for institutions and devices each build their own "visible at this level" filter (institution users limited to their own institution, district users to their district) from session values. The copies drift. One shared definition is wanted, so delete scope always matches what the list queries show.

Right now the institution delete handler builds `_scope` inline. It reads `usertype` from the session twice. If the value is 3 or more it appends a `jgdm` condition using the session's `jgdm`, and if it is 2 or more it appends an `ssdq` condition. Both values are escaped with the local `SafeSql`. The device handler repeats the same logic with the column named `yljg` and escapes with `SqlStr`. Only the institution-code column name differs between the two, so I'll move the logic into one helper on `Rights` that takes that column as a parameter. The helper escapes quotes itself by doubling single quotes, which probably matches what `SafeSql` and `SqlStr` do, but I should still confirm that.

The conditions have to stay the same. For usertype 3 and above both clauses apply. For 2 only the district clause applies. Below 2 the scope is empty. A test should check the exact strings for each usertype and column name, and that a quote in a session value comes out doubled.